The generated protobuf serializers do not agree on what to call the pooled scratch MemoryStream they take from ProtocolParser.Stack. Some Serialize methods call it ms1 and others call it msField0. Nothing behaves wrongly because of this, but it makes the files harder to read and harder to diff side by side. It also makes any search-based auditing of the Pop/Push pairing more awkward. The scratch stream should have one consistent name in every generated Serialize method, including the nested DropInfo serializer. Wire output and pool behaviour must stay exactly as they are.

Each Serialize method pops a MemoryStream from SilentOrbit.ProtocolBuffers.ProtocolParser.Stack and pushes it back at the end. For repeated message fields, the method uses that stream as scratch space. For each element it calls SetLength(0), serializes the element into the stream, and reads Length as the size. It then writes that size as a varint prefix and copies only that many bytes out of GetBuffer(). In this file, both ActivityDropStaticInfo.Serialize and the nested DropInfo.Serialize call the stream ms1. Other serializers across the project name the same role msField0. The naming drift is the only problem. The logic itself is fine.

I'm settling on msField everywhere. Keeping ms1 or msField0 would carry a numeric suffix that implies several such streams might exist per method, and none of these methods ever uses more than one. An unsuffixed name reads better and lines up with the "field" scratch role. The other option is restructuring, for example a using-style helper that guarantees the Push. That would change control flow in generated code and is out of scope for a naming cleanup, so I'm leaving the Pop/Push structure exactly as it is.

This is a pure identifier rename, but I still need to be thorough. Each method's Pop, SetLength, nested Serialize call, Length read, GetBuffer write and final Push all have to move to the new name together. A single stale reference would fail to compile. DropInfo.Serialize pops and pushes without ever using the stream. That pairing has to stay intact so the shared pool keeps its size. I'm leaving the size locals (sz, length1, sizeVariable0) and the explanatory comments alone, apart from their references to the stream. The same rename has to be applied to ActivityDropStaticNotify, GuajiRankPlayer and the related rank responses, Rewards, FightTeamInfo, and probably further generated files. A project-wide search for ms1 and msField0 should tell me what remains. It is also worth checking whether the code generator template needs the same change, so that regeneration does not bring the old names back.

Behaviour should be byte-identical. A useful test serializes an ActivityDropStaticInfo with several DropInfo entries of different lengths, then confirms two things. First, each length prefix matches only its own entry. Second, a round trip through Deserialize returns the same ModuleId and entries. The test should also cover a null Info list and check that the pool is not drained across repeated calls.